The search-results form no longer builds or behaves correctly against the reworked shared library. Action names, object type names and the helpers for loading templates, settings and password policies have moved or been renamed, and child dialogs are now meant to open through the base form's child-dialog handling. Progress messages during a search still go to the form's title label instead of the progress window. Each result row also carries an extra leading counter cell. The form should compile again, open its dialogs the way other forms do, and show search progress in the progress window.

This form handles the actions on selected grid rows. For the group-membership action it builds a four-value array per row. It then switches on the action: modify opens FormModifyAccounts; properties opens a web view, the password policy editor or the generic properties form; permissions opens FormListPermissions; every other action goes to FormActions. It uses the old enum members ADAction.ListGroupMembership, UpdateUsers, ModifyProperties and EditPermissions, and ObjectType.OrganizationUnit. The loading and saving go through CommonLibrary.CommonWidgets: GetPasswordPolicy, SavePasswordPolicy, GetPropertiesTemplate, LoadObjectProperties and GetADMgmtSettings. Child forms open through this.ShowDialog(form).

The shared library has been reorganised, so these names no longer match. The action enum is now GroupsExistent, Modify, Properties and Permissions, and the type is ObjectType.OrganizationalUnit. Loading has moved onto the types themselves: ADPropertiesTemplate.Load and ADMgmtSettings.Load, the same calls other forms are switching to in place of LazyLoader. Password policy reading and writing now sit in HelperUtil.PasswordPolicyUtil: GetPasswordPolicyInfoFromDN and UpdatePolicy. Loading an object's values into a template is now HelperUtil.ADActionUtil.LoadTemplateWithValues. The policy editor's API is now SetToUI and GetFromUI rather than LoadPolicy and a PasswordPolicy property. The properties dialog keeps the same arguments, so only the names change. Other forms are also moving from this.ShowDialog(x) to ShowChildDialog, and I'll follow them so child windows are parented the same way everywhere. FormListPermissions keeps its plain permForm.ShowDialog(), as it does now. The context-menu enabling code looks items up by ADAction.Properties.ToString() and ADAction.Modify.ToString(). The menu item names in the designer must match the new enum names, or that lookup will silently find nothing. I need to check that.

I'm not adding compatibility shims in the library for the old names. That would keep two ways to do the same thing alive when every caller is being moved anyway. I'll switch these calls straight to the new APIs.

Progress text currently goes to lblTitle inside an Invoke. It belongs in the progress window, so I'll set formProgress.SetProgressText instead. The marshalling stays the same. I need to confirm this form actually has a formProgress field and that SetProgressText is a settable member on that window. I also need to confirm the progress window is created before the background search starts reporting, or the first updates will fail.

When the result-row handler builds a row, it first adds a cell holding resultCount + 1, then one cell per value. I'll drop that leading counter cell and only declare the cell variable for the loop. The row then lines up one-to-one with the value columns. This only works if the grid no longer defines a serial-number column. If it still does, every value shifts one column left, so I need to check the column setup. I should also check whether resultCount is still needed elsewhere once it no longer feeds the row.

To test, I'd pin down a few things. Each context-menu action still reaches its intended branch under the renamed enum values. The properties and modify items enable only when exactly one row is selected. Editing a password policy object loads and saves through the new utility. Cancelling any child dialog returns without updating anything. A search fills rows whose cells match the column headers, with no extra leading cell. Progress messages appear in the progress window.